The data logger combo box in the view lists only loggers counted as Imported, so regular data loggers on the board's drive do not appear as choices. The list should offer the standard data loggers, using the same kind as the data logger view model.

Today the combo refill first adds the Empty entry. It then asks _dataLoggerManager.GetDataloggersCount for the drive reached through Model, Settings and Board, passing DataloggerType.Imported, and adds one entry per counted logger at position i+1. The comment states outright that only imported loggers are counted. The data logger view model counts with DataloggerType.New, and that is changing to DataloggerType.DataLogger too. The two places have drifted apart, so the combo can show a different number than the view model reports.

I'll switch this call to DataloggerType.DataLogger so both callers ask the manager for the same kind. The loop, the Empty entry and the null-propagating drive lookup stay as they are. The comment about imported loggers needs updating. The name lookup inside the loop probably needs a check that it indexes the same kind, or index i could point to the wrong logger. A test should assert that the combo holds the DataLogger count plus one, including when the drive is null.